When the Y rate slider of any channel on the waveform screen is pressed and released while the rate works out to zero (slider at 0 and the base box at its first entry), the wave stops updating and stays frozen even though sampling is still started. Releasing a slider should always let sampling continue, whether or not a rate is applied. Separately, the address dialog and the About dialog are not disposed after they close, so each opening leaves a form behind.

Each channel's rate handler, such as ChangCh1YRate, computes the rate as the slider value plus the number in the base box. Only when that rate is non-zero does it apply the rate, clear IsDown and, if IsStart is set, restart timer_wave. When the slider is 0 and the base is at index 0, the method does nothing at all. The mouse-down handler probably sets IsDown and stops the wave timer so the slider can be dragged. If so, a zero rate leaves IsDown set and the timer stopped, and the plot freezes until some other action starts it again.

I want to keep the rule that a zero rate is not applied and release the slider in every case. The smallest change is an else branch in all four channel handlers that clears IsDown and restarts timer_wave only when IsStart is true. That keeps a stopped acquisition stopped. I could hoist the release out of the condition, but the non-zero path nests the release among other statements, and an else keeps that ordering untouched. The doc comment should then say the rate is left as it is, not that nothing happens. In the same pass, the address form (from1) and AboutUsForm should be disposed after ShowDialog returns, because a modal form is not disposed on close.

A test should start sampling, wait for points in wave_ch1's list, raise OnMouseDown and then OnMouseUp on y_rate_ch1 with the rate at zero, and assert that the point count keeps growing afterwards. The rate must not change.